Several toolbox forms have no automated coverage, so regressions in them go unnoticed. The locate form should select every row that contains all of the search terms, and a blank query should give one message and leave the selection alone. The link on the comments tab should close that form and open exactly one locate form. The external-links form should turn formulas that point at other workbooks into values, leave in-workbook formulas intact, and report when no links remain. The picture-comments command should stop at the registration form. These behaviours should be pinned by tests.

The Part5Tests class already drives forms against a live Excel instance through `_fixture.App`. It probably has helpers such as `DismissingMessages`, `Run` and `ShowsRegistrationForm`, which earlier tests appear to use, and the last existing test checks a selection address before closing its form. I want to extend the class in the same style: drive each form through its real controls and observe the workbook, the selection and the messages. I do not want to test internal routines in isolation.

For the locate form (`ExcelToolboxForm19`), I switch `TabControl1` to index 4, type "apple red" into `DTJ_cxTXT` and click `Command1`. The sheet has three rows. Row 1 holds both terms across two cells. Row 2 has apple but not red. Row 3 holds both terms inside one cell, "red apple", in column C. The expected selection is rows 3 and 1, in that order. Excel's Find starts searching after the first cell, so the row 1 hit is found last. I assert the exact address "$3:$3,$1:$1" and put a comment beside it so nobody "fixes" the order later. For the empty case I use whitespace rather than an empty string, so trimming is covered too. I expect exactly one message, and the selection should stay as it was.

The comments form (`ExcelToolboxForm11`) has a link that hands off to the locate form. I raise `HelpLinkClicked` through `Run` with a `LinkLabelLinkClickedEventArgs`, because clicking a link label directly is awkward. Then I check `Application.OpenForms`. There should be exactly one `ExcelToolboxForm19`, which guards against opening the form twice. The original form should be disposed. I close the opened form afterwards so it does not affect other tests.

For `ExternalLinksForm`, A1 points at `[Other.xlsx]Sheet1!A1`, a workbook that is not open, and A2 is a plain `=A1`. After `Button4`, A1's formula should read as empty, because it becomes its value and that value here is empty. A2 should keep `=A1`, which proves only external references are touched. The last message should be "转换完毕！". I then run a fresh form on the same book. The only message should be "未检测到外部链接！", which covers the nothing-to-do path.

For `PLpicComment`, I only assert that `Command1` ends at the registration form, using the existing helper. Like similar tests, it should not go further than that. Every test except the comments-link one adds its own workbook so the tests stay independent. The forms come from the main project, so the controls these tests touch must be reachable from the test assembly. That still needs a check.